In RunTeardownDataScripts, the local that holds the data-scripts directory is called setupDataScriptDir, which looks like a copy-paste leftover from the setup path. Readers may think teardown reads a setup-specific location. It should carry a teardown-appropriate name. Behavior should stay exactly the same.

RunTeardownDataScripts reads the "data-scripts-directory" app setting into a local named setupDataScriptDir. It then builds each teardown path by combining that directory with an entry from TeardownDataScriptFiles and appending ".teardown.sql". The value is correct, because setup and teardown scripts probably share one directory and differ only by suffix. The name is the problem: inside a teardown method it suggests a separate setup location. That is misleading for anyone who later wants to split the directories.

I'll rename the local to teardownDataScriptDir and update its one use in the Path.Combine call. I won't introduce a separate "teardown" config key. That would change configuration and behavior, and the shared setting is intended. Since the rename touches only a local, nothing outside the method needs updating. Existing tests that check the computed teardown file paths should still pass unchanged. That confirms it is purely a rename.